The particle material nodes no longer fit their base material class: the base render hooks now take no scene-graph settings and no draw index, so these overrides no longer compile. That blocks the display-cluster layout work, where each client shows its part of the scene. They need to match again without changing how they render.

In this material, PrepareRender binds the particle system's shader views by semantic, starting with POSITIONBUFFER. It runs only when CanRender holds. DrawGeometry checks whether the particle reference (named paticles here) is null before drawing, because the particles can be disconnected between preparing and drawing. Both hooks take a SceneGraphSettings argument, and DrawGeometry also takes an index. Neither hook's visible lines uses them. The base hooks are changing to PrepareRender() and DrawGeometry(Matrix world), so these overrides have to follow, or they stop overriding anything.

I'm only dropping the parameters, and the bodies stay as they are. A sibling material still calls settings.ApplyWorldMatrix(world) after the change, so the settings are probably reachable from the base class. That still needs a look if this body ever needs them. Every other material deriving from the same base, including SelectTechnique overrides, has to change in the same way. Any caller of DrawGeometry that passes an index needs checking too. A test should confirm that the particle buffers are still bound and that drawing with the particles disconnected still goes through the null check without drawing.